In the chart legend code, the factory that builds a plot view for waterfall charts reacts to pie chart definitions and produces a generic cartesian view. A waterfall definition never matches, so no waterfall-specific plot view is built and null comes back. Waterfall charts should get their proper plot view.

Today `_buildPlotView` checks whether `_plotDefinition_` is an `IPieChartModel`. If `_groupView_` is also an `ICartesianPlotDataModel`, it returns `azi<IPlotAreaView, ICartesianBaseLineOwner>`, a type whose name is unclear. Pairing a pie model with cartesian data is odd. A definition that implements `IWaterfallPlotDefinition` fails the type check and gets null. I will change the check to `IWaterfallPlotDefinition` and return a `WaterfallPlotView<IPlotAreaView>` built from the context, the definition and the cartesian data. Waterfall charts are cartesian, so keeping the `ICartesianPlotDataModel` guard makes sense, and non-cartesian data should still return null.

`WaterfallChartPlot<T0>` implements `IWaterfallPlotDefinition`. It is also being made partial, probably so that waterfall support can be added in a separate file. I still need to check that the `WaterfallPlotView` constructor accepts these three arguments, and that no caller relied on pie definitions going through this factory. A test should confirm that a waterfall definition with cartesian data produces a `WaterfallPlotView`, that non-cartesian data returns null, and that a pie definition now returns null here.